The jobs star reward popup shows broken placeholder English. Clicking an already-claimed reward says "already get reward", and a locked one says "you need get start: 6". Players need clear, grammatical messages explaining why a reward can't be claimed.

In the star reward test, after the first chest is claimed, clicking m_BtnList0 again shows "already get reward". Clicking m_BtnList1, which needs 6 stars, shows "you need get start: 6" and disables m_RightBtn. Both strings read like developer placeholders, and "start" is a typo for "star". The wording has to change wherever the popup builds these messages, probably in a localisation table or the reward view code. That code still needs a look. I am replacing the text, not changing when each message appears.

The test asserts on exact substrings, so it must follow the new text: "You have claimed this reward." and "Collect 6 stars to claim this reward." The locked case must keep the star count inserted into the sentence, so the test should pin the number as well as the wording. The disabled right button and the 600 coin and 3/9 checks stay as they are.